Three small bugs in the check-up screen need fixing. First, when a saved department is no longer in the department grid, the lookup keeps using the stale department id instead of falling back to the focused one. Second, loading a stored picture from its byte array into the picture box fails or yields an image that breaks once its stream is closed. Third, for items with node type 15, when neither the result nor the description column is focused, the result grid keeps whatever it showed before, possibly another item's data. It should show that item's unsorted results instead.

In the department lookup, once `checkedKsNameid` is set, the loop looks for that id in `gvCheckks`, refocuses the grid and sets `isExit` when it finds it. The check after the loop is the wrong way round. It reassigns `checkedKsNameid` from the focused row only when the id was found, which is pointless because focus is already there. When the id is missing, the old id stays, so later queries use a department the grid no longer lists. I'm negating it to `!isExit` so a missing id falls back to the focused row. I'll also reword the comment so it describes the fallback, not the old behaviour.

For the picture, the code wraps `data` in a `MemoryStream`, writes the same bytes into it, and builds a `Bitmap` straight from it. After the write the position is at the end, so GDI+ probably sees an empty stream and throws. Also, a `Bitmap` built from a stream needs that stream to stay open, and the code then calls `ms.Close()`. I'll reset `Position` to 0, decode into a temporary bitmap inside `using`, and assign a copied `new Bitmap(bmp)` to `pictureBox1.Image`, so the displayed image no longer depends on the stream. I'll leave the redundant `Write` alone. Any old image in the picture box still isn't disposed, and that may need a look separately.

In the sort logic, the two column checks are independent `if`s, and nothing handles the case where neither `CHECK_RUSULT` nor `gridColumn8` is focused. Then `gdItemResult.DataSource` is left as it was. I'll turn them into an `if`/`else if` and add an `else` that binds `dt` directly. That makes the three cases mutually exclusive and always sets a source. The comment changes to match. Tests should pin down three things: a saved department that has disappeared resolves to the focused one, a stored image displays and survives closing the stream, and a type-15 item with another column focused shows its own unsorted rows.